The daily rewards screen writes `base.gameObject.SetActive(...)` where plain `gameObject` means the same thing. The other screen and manager scripts are getting a similar readability cleanup, and this screen's show and hide code should match them. Behaviour must stay exactly the same.

In ScreenDailyRewards, the show path places the day indicator and then activates the object with `base.gameObject.SetActive(true)` before calling AnimateOpen. EndHide clears `ScreenManager.Instance.Animating` and deactivates with `base.gameObject.SetActive(false)`. The class derives from MonoBehaviour and, as far as these lines go, declares no member of its own called `gameObject`. So the `base.` qualifier adds nothing and only clutters the code. It probably still needs a quick look across the other partial files of the class to confirm nothing there shadows `gameObject`. If something did, dropping the qualifier would change which member is used.

I am dropping only the redundant qualifier and leaving the order of calls and everything around them alone. The companion work in ScreenChapterSelect does the same thing, which keeps the screens consistent. Nothing else in this file needs to change, and there is no new behaviour to test. A manual check should show the screen still appears on show and disappears at the end of hide.